The merge/letter editor cannot yet turn its merged letters into notes, tasks or e-mails, because it has no way to create or save a note from a template. Letters should go out through the application's own note screens and be saved like any other note. That keeps correspondence recorded on the record.

During startup the code sets up the spell checker, loads system types, fills the report lists and cleans up old files. Nothing here connects the merge code in Reports.Merge.Classes.MergeMethods to the notes module or the data service. So when the merge editor produces a letter, it probably has no way to open a note, task or e-mail screen, or to persist the result. The Reports project probably can't reference SoldeLin.Notes or the proxies directly without a circular dependency, which is why I expose two delegates on MergeMethods and assign them here. CreateNoteTemplate forwards to FormManager.NewNoteTemplate, and SaveNoteFromTemplate forwards to ThinDataServiceProxy.SaveNote.

The isNew flag isn't passed on, because SaveNote takes only the header and the user UID. I still need to check that SaveNote handles both inserts and updates. Both assignments have to happen before anything can open a letter. Doing them early in startup, alongside FillReportLists, covers the new Letters and Upload Letter menu items. MergeMethods should probably guard against a null delegate for callers that never set it. A test should confirm that both delegates are set after startup, and that sending a merged letter as an e-mail opens the note screen with isEmail set and the RTF passed through.